In RelationshipColumnKind, the comparison and equality members CompareTo (both overloads) and Equals (both overloads) use single-letter locals, x and y, for the two tags they compare. A reader has to trace each one back to see which value belongs to which side. The names should say which tag is the receiver's and which is the other value's. Behaviour must not change at all.

Each of the four members reads this._tag and the other value's _tag into locals and either tests them for equality or returns their difference, giving 0 when they match. In two of them the other value is called obj. In the IComparer overload it is a cast local called other, and the Equals overload taking an IEqualityComparer casts obj the same way. The only problem is readability: x and y say nothing about which operand is which, and in a subtraction that order matters. I'll rename them to thisTag and otherTag. The related ActivityColumnKind members are getting the same names, so both types will read alike.

I'm leaving the logic alone. Rewriting the comparison more compactly, or moving it into a shared helper, would be a behaviour-sensitive edit hidden inside a rename. The subtraction stays as it is, so the result's sign and size don't change. Everything else in the bodies stays the same, including the `is` check, the casts and the false branch. Any existing tests on ordering and equality should pass unchanged. They should pin that equal tags give 0 and true, and that a lower tag sorts before a higher one.